The test comments point to source code by bare numbers like "008", "061", "056" and "042", which mean nothing to someone reading the tests today. They should name the real view, namespace or project, so a reader can find the code each test mirrors.

Right now the summary on LMFitTests says the fit is the one that "008's Peakshift (Curve-Fit) view and 061's curve fitting run". The comment on the Function residual also says "the residual function of 008/061". Those numbers are opaque labels. A reader can't tell what they refer to or go look at it. The same kind of label shows up in other test files, such as "056 UnitSelection" and "the import/export formats of 042". So I'm doing this as one pass across the test project, not just in this file.

I'll replace each number with the name a reader can search for: AnalysisDataView's Peakshift (Curve-Fit) view and PeldaRa.Math.CurveFitting here, UnitSelection of PeldaRa.Controls, and PeldaRa.PlugIns.ImExport. The residual comment already names both places in the summary just above, so I'll reword it to "of both" and skip repeating them. Only comments change, with no code or behavior, so no new test is needed. I still need to search the rest of the test project for any leftover number labels.